Tests that simulate a fresh program start have to call ConnectionManager.ResetSession() by hand before Player.Boot, or session state leaks from the previous run. A boot should behave like a real new start of the program on its own, so tests exercise what users actually get.

Two tutorial tests end with the same sequence. They call ConnectionManager.ResetSession(), then Player.Boot(server.URL, dataFolder), press "buttonPressedForward", run 50 frames, and assert that the state machine is on STATES.LoginScreen with no exceptions. The manual reset is a test-side workaround. It means a plain boot does not clear session state the way a real restart would, so the tests pass only because they do extra work that production code never does. I plan to make the boot path start from a clean session. That work sits outside this test file and still needs a careful look at what ResetSession clears. Once it is done, the explicit reset calls in these tests can go.

With the reset gone, the two copies are identical, so I am moving them into one helper named for what it checks: the next start passes the splash and lands on the login screen. The tests should then show that a boot alone, with no manual reset, reaches the login screen after the tutorial is skipped or left unstarted, and that Host.Exceptions stays empty.